The formula-screen row classes in InterfaceClass use cryptic member names like cl, fu, ck, bjt, bju, bkb and bjw. From the call sites you can't tell what each one does without reading its body or trailing comment. Please rename them to descriptive names for the row node, unit text, value, caption, unit visibility and XML value writing. Behaviour must stay exactly the same.

InputItem holds a row's GameObject in cl and its "Unit" Text in fu. The input-field subclass exposes ck for the InputField text, bjt to set the label caption, bju and bkb to show or toggle the unit, and bjw to write the value onto an XmlElement under the attribute key Y2Label.dmFsdWU_Stdtk. Only the comments and bodies say what these mean. I'll rename them to Root, Unit, Value, SetTitle, ShowUnit, SetUnitVisible and WriteValue. These are public members that callers already use, so fixing the comments or adding wrapper aliases would keep two vocabularies alive. A straight rename is cleaner. I'll keep the attribute key Y2Label.dmFsdWU_Stdtk as it is, because LoadDataFile reads it back and changing it would break saved data.

The rename is purely mechanical, and every caller has to follow it. The item factory that builds InputField2 rows and calls bjt needs to switch to SetTitle, and GameManager73/74 and anything else touching cl, fu, ck, bju, bkb or bjw probably need a search too. Any place that binds these by name through reflection or inspector strings would still compile after the rename, so that needs a look. A test should check that a row still shows its title and its value text, that the unit can still be shown and hidden, and that the XML round-trip through LoadDataFile still returns the same value.